The Sumo poop-deck hit effect's arc height uses a hardcoded 2.13 as the tile height. If the tile size changes, the arc will no longer match the board. The arc should follow the game's actual tile height so it stays consistent with other battle visuals.

Right now the projectile in SumoPoopDeckHitEffect moves linearly from the source tile to the hit tile over `duration`. On top of that it blends an up motion and then a down motion. Each half takes `duration / 2` and covers `2.13f * 1.5f`, with OutSine going up and InSine coming down. The 2.13 is a bare literal that almost certainly stands for one tile's vertical size. Nothing ties it to the board, so it silently drifts if the tile dimensions are tuned.

BattleTile already exposes the value as `BattleTile.TILE_HEIGHT`, so I'll use that in both the up and down tweens instead of adding a local constant. Both halves have to use the same expression so the blended moves cancel and the effect still lands at the hit tile's height before `ProjectileHit()`. The 1.5 multiplier stays as it is, since it is a per-effect choice. I still need to check that `TILE_HEIGHT` really equals 2.13, so the current look doesn't change. A test should confirm the peak is 1.5 tile heights and that the net vertical offset is zero at impact.